Network response handlers tell the request queue whether to go on or stop, but each one says it with a different enum: Continue/Stop, Continue/Break, NextMethod/Stop, Receiver_Forward/Backward, RESUME/STOP and others. The same two outcomes should be signalled one consistent way in every handler, so the flow is easy to read and cannot drift.

In the equip enchant handler, success builds the result popup and then calls next_step_callback with cNetworkManager.ENextQueueType.Continue. A global error passes ENextQueueType.Stop at once. Any other error passes Stop only from the error popup's OK handler. Other handlers express the same two outcomes with unrelated names, such as NextProcessType.Break, ErrorCorrectLevel.Global_PopUp, NextQueue.Standby and NEXTSTEP.STOP. One of them casts ENextStep to int, so the callback probably takes a plain int. My plan is to pass 1 for "go on" and 0 for "stop" everywhere, rather than pick one of the many enums and keep the clutter.

Literals change behaviour if any enum's go-on or stop member does not hold 1 or 0. I still need to check each enum's values, and how cNetworkManager reads the int, before relying on this. The control flow stays the same: the popup is built before continuing, and the error path waits for OK. Tests should confirm that success advances the queue, a global error halts it without a popup, and any other error halts it only after the player presses OK.